The hotkey label code turns digit keys into "0" to "9" by subtracting a bare 34 from the WPF Key value. The output is right, but the number means nothing on its own. The digits should be computed relative to the first digit key so the intent is plain and nobody has to trust a magic number.

When the hotkey text is built, the virtual key goes through KeyInterop.KeyFromVirtualKey. Any Key from Key.D0 to Key.D9 is printed as (int)k minus 34, and everything else uses k.ToString(). The comment explains that 34 is where Key.D0 sits in the enum. The label comes out right, but a reader has to check that offset by hand. If the offset were ever wrong, we would silently get the wrong digits.

Writing k minus Key.D0 says the same thing and depends only on the digits being contiguous, which the range check already relies on. Subtracting one enum value from another gives an int, so ToString still prints "0" through "9". I'll shorten the comment to match and leave the modifier parts and the "+" join alone. This is part of a wider naming tidy-up elsewhere. A test should pin down that Ctrl with the virtual key for 0 or 9 prints "Ctrl+0" or "Ctrl+9", and that a letter key still prints its enum name.